In the salary slip picker popup, the selected slip's id is held in a variable named ledgerId, though it has nothing to do with ledgers. This misleads readers of the selection handlers. The name should say what the value actually is. Behaviour must stay the same.

Two handlers in this popup take grdItem.SelectedItem, cast it to vw_salaryslips_main and read its id. They store that id in a local called ledgerId, check it against "", convert it to Int64 into PropGetSet.salary_main_id, and close the window. One handler is the mouse-down handler, which acts on any ClickCount above zero. The other is the Return key handler. The name ledgerId is probably a leftover from similar picker code. It suggests a ledger record, but the value is a salary slip's main id.

I am renaming the local to plain id in both places. This matches how sibling popups name the same value. A longer name like salaryId is possible, but the variable lives for only three lines and the cast already shows the type. The null check, the empty-string guard, the conversion and the close all stay exactly as they are. No test should see any difference: choosing a row by click or by Return still sets salary_main_id to that row's id.